The asset editing form opens too small for the asset control it hosts, so parts of the asset details are cut off or cramped at the default size. The form should open large enough to show the whole asset control comfortably: a bit wider and a bit taller than now. The row of Save, Save and Close, Close and Help buttons along the bottom should stay right-aligned with the same small margin from the right edge. Users shouldn't have to resize the window every time just to see and edit an asset.

The form's layout is simple. assetControl is docked Fill and panelButtons is docked Bottom. At the current ClientSize of 610 by 510, the button panel takes the bottom 40 pixels at y 470, and the asset control gets the remaining 610 by 470. Inside the panel, buttonSave, buttonSaveAndClose, buttonClose and buttonHelp are all anchored Bottom | Right. buttonHelp sits at x 519 with width 85, so its right edge is at 604, leaving 6 pixels to the panel edge. That 610 by 470 area is the problem: the asset control needs more room than that to lay out its contents without clipping.

The fix I want is a larger default ClientSize of 690 by 530. That gives 80 more pixels of width and 20 more of height, enough for the asset control's content. The form still auto-scales with AutoScaleMode.Font and AutoScaleDimensions of 6 by 13. The new size is in those base units and scales the same way the old one did.

Because the layout is driven by docking, the real change is ClientSize. Still, I want the serialized sizes and locations of every child to match what docking and anchoring would compute. Otherwise the designer shows stale numbers and rewrites them on the next save. So assetControl becomes 690 by 490, panelButtons moves to y 490 and becomes 690 wide, and each right-anchored button shifts right by exactly the 80 pixels of extra width. buttonSave goes to 316, buttonSaveAndClose to 407, buttonClose to 508 and buttonHelp to 599. buttonHelp then ends at 684, keeping the same 6 pixel right margin, and the gaps between buttons stay as they are. Their y of 8 and their sizes do not change.

I considered two alternatives the code itself suggests. One is relying on the anchors to reposition the buttons at runtime and only bumping ClientSize. That works visually, but it leaves the designer file inconsistent. The other is having the asset control scroll or setting the form to AutoSize. That would change behaviour more broadly than needed, when the form just needs a bigger starting size.

buttonCheckInOut is also in the panel, but I'm leaving its location untouched. I still need to check its anchor. If it is left-anchored it should stay where it is. If it shares the right anchor, it would need the same 80 pixel shift, and it must not end up overlapping buttonSave. It's also worth checking whether the form sets a MinimumSize or whether anything in code resizes it on load. Either could override or conflict with the new default.

To check the result, I would open the form at 100 percent scaling and confirm that every field in the asset control is visible without clipping at the default size. The four right-hand buttons should keep the 6 pixel right margin and their spacing, and buttonCheckInOut should not collide with them. I would repeat this at a larger system font or DPI to confirm that the font-based auto-scaling still produces a usable layout. Finally, reopening the form in the designer should not produce spurious changes to these positions.